The generated controller code for the Community users area, including the certificate request management bulk action, imports many namespaces it never uses. Some of these may not resolve in this project, and all of them add noise. The files should import only what they need, so they compile cleanly and show their real dependencies.

This file's using block pulls in Fenlalio.CommonLibrary.Settings.Enums, AlneDex.Services.Community.CommonObjects.Users, the SentenceExternalization contracts, ModelValidation.DataAnnotations, the Users AuxiliaryObjects contracts and the Controllers.ViewElements.Triggers namespace. The generated template probably emits a fixed superset of imports whether or not a given controller uses them. As I understand it, none of these six are referenced in this file's body, and some may point at assemblies the project does not reference. I'll remove exactly those six. The rest stay, including AlneDex.Services.Community.Contracts.Users, which holds the request and response messages the controller works with. Changing the generator could fix this at the source, but the fix needs to apply to these files now, and it still needs a look whether regeneration would bring the imports back.

The sibling generated files, the main controller partial and the service-proxy one, get the same trimming. Their removed aliases, such as MainWidgets, DefaultWidgets, SR and ResourceElements, need checking first: every use must be gone before the alias is dropped. The test is simply that the project builds with no unresolved-namespace errors and the bulk action still behaves the same.